When the Sleep Timer's input dialog is opened again and dismissed with Back, the device's value should stay at what was last confirmed (45 minutes). Cancelling a dialog must never change a device on the server, because users back out expecting nothing to happen.

The device-control test types 45 into the Sleep Timer's input dialog, confirms it with the positive button, and waits for the card's status text to read "45 min". It never checks what happens when that dialog is opened a second time and left with Back. The likely cause of the problem is that the input dialog's dismissal path sends its text even when the user backs out. That could push a stale, empty or default value to the server. I want the value to be sent only when the user confirms, and a Back press to send nothing.

To pin this down, I reopen the Sleep Timer's control (grid item 0) right after the 45-minute check and press Back. I then check the server's value for ref "130", which is probably the Sleep Timer's device. I put that check after the later Colour Strip and open/close dialog steps, not straight after the Back press. That way any delayed or queued send has had time to arrive. The value must still be 45, and the check reads it from the server rather than from the card text.